The test that checks each assembly's resx resources load under their expected base name does not cover the LIS file module. If the manifest name of an LIS resource file drifts from its generated class, lookups fail at runtime, in both the import and export pages. LIS should be guarded like DLIS and LAS.

EachResxHasItsBaseName takes an assembly name, a resource base name and one key. It probably builds a ResourceManager for that base name and asserts that the key resolves. Today it lists DLIS, LAS, MATPAD and WLDUI, but nothing for TALBERO.Files.LIS. That matters now because the export code stops qualifying LIS.Export.LISResources and uses a bare LISResources. That reference probably resolves to TALBERO.Files.LIS.LISResources, so the LIS strings are expected to live under that base name. The import pages also read column identifiers from LisIdentifierResource.

I add two rows under the LIS assembly. One is TALBERO.Files.LIS.LISResources with FormatDescription, and the other is TALBERO.Files.LIS.LisIdentifierResource with HeaderFileName. One key per file is enough to show the manifest resource exists under that name. I still need to confirm that both keys exist in the neutral resx, and that no stray Export-namespace resx remains to shadow the name. The wider import/export behaviour belongs in the separate LisTests class rather than here.